Sprites can only show one fixed texture, but the slot game asset maps now being built also need sprites that show a tile map's frames or wrap a particle system. Without that, each game has to hand-manage textures to fake frame-by-frame sprites, and particle effects can't be handed around as sprites at all. I want a sprite that can be pointed at a tile map, starting on its first tile, and a sprite that can be made from a particle system. Drawing and sizing should follow whichever tile is current, and plain texture sprites should behave exactly as before.

Today `PhantomSprite` holds a single `m_pTexture`. `Draw` returns early when the sprite is invisible or that texture is null; otherwise it draws the texture's `m_pTexture2D` and `m_rectUV`, tinted by `m_pColor` with alpha scaled by `m_fFadeLevel`. `GetWidth` and `GetHeight` read `m_fWidth` and `m_fHeight` off the same field, times the scale. The sprite already tracks an `m_iCurrentTile` index, but nothing turns that index into a texture, so a sprite can't follow a `PhantomTileMap`.

I don't want tile-map sprites copying frames into `m_pTexture` every time the tile changes, because that copy could go stale. Instead I'll keep a reference to the tile map and add one private `GetTexture` that returns `m_pTileMap.GetFrame(m_iCurrentTile)` when a tile map is set and `m_pTexture` otherwise. `Draw`, `GetWidth` and `GetHeight` all go through it, so the drawn frame and the size used for positioning always agree with the current tile. A sprite with both a texture and a tile map set will show the tile map. Setting a tile map resets the index to 0 so the sprite starts on the first frame. For particle systems I only need a constructor that keeps the reference. It sets no texture or tile map, so such a sprite returns early in `Draw` and reports zero width and height. How it should render is a separate question for whoever consumes it.

Edge cases: `GetFrame` indexes the array directly, so a tile map with no frames, or a tile index past the end, will throw rather than draw nothing. Callers that change the tile need to stay within `GetNumFrames`. Frames of different sizes will also change the sprite's reported width and height from tile to tile, which matters for anything anchored on the mid position. Tests should check four things. A tile-map sprite draws and sizes from frame 0 right after it is created, and from another frame once the tile changes. A texture-only sprite keeps its old UV and size. An invisible sprite or one with nothing to show draws nothing.